The text screen the host prints after each command leaves out things a player can see. A die face's effect appears only as an icon, so face buttons and on-screen panels list their numbers but not their effects. When a die is enlarged for inspection, nothing says which die it is or what its faces are. Button labels do not come out in the order they appear on screen, and one slider is left out. Anyone driving the game through the host should be able to read everything that matters from the printed screen.

Right now the screen dump builds its lines from TextMeshProUGUI components only. The texts section takes every active text that is non-empty, not inside a Button and on screen, groups them by the element that holds them, and joins them with " | ". Label does the same for a button: it collects all non-empty child texts in whatever order GetComponentsInChildren returns them. Images play no part, so an effect that a face shows only as an icon never reaches the output. Sliders named "Loading" are filtered out, and dice are described only through Dice(), which has no idea that one of them is currently enlarged.

The root cause is that the code equates "what is shown" with "a non-empty text". I want one rule for that, a small helper Shown(GameObject). It returns the text if the object has a non-empty TextMeshProUGUI. Otherwise, if the object has an Image whose sprite is one of the values in DiceEffectsManager.effectIconSpritesDictionary, it returns that sprite's name. In every other case it returns null. I could instead add a separate pass that looks for icons, but then the texts section and button labels would need two matching checks each, and they would drift apart. With the helper, the texts section filters and groups plain GameObjects and selects Shown, and Label uses it too. Restricting images to effect icons matters, because every panel and button background is an Image and listing those would flood the screen.

For Label, the order matters once icons are mixed in with damage and armour numbers. I walk the button's Transforms, skip the first one (the button itself, unlike the old text lookup), keep the ones Shown accepts, and order them by position.x and then by descending position.y. That reads left to right and, where two items share a column, top first. Empty texts still drop out because Shown returns null for them, so a button with nothing shown still gets no bracket at all.

For the enlarged die, I list every active DieState whose GameObject is on layer 2 and whose die is set. Each one gets a line "enlarged NAME", followed by Describe with duel true so the full face detail appears. The die != null check guards against a shell whose data is not yet assigned. I need to confirm that the inspect view really uses layer 2 for the enlarged copy and nothing else does. I am also dropping the "Loading" exclusion so every slider is reported the same way. And I am removing Frames, which appears to be unused now that commands go through Do. I still need to search for callers before deleting it.

Other pieces move alongside this. The scene builder renames the duel's "Buttons" group to "Duel" and the panels to "Player" and "Opponent". Those names become the group keys printed in the texts section, so the screen reads better. They also give the icons a sensible heading once they join their panel's line.

A test should pin down several things. A face button's label contains its numbers and effect name in left-to-right order. An Image whose sprite is not an effect icon never appears. Empty texts are still skipped. Text inside a button stays out of the texts section. Inspecting a die prints exactly one "enlarged" line with the die's name, and that line disappears after closing. The new --seed option makes such a session repeat exactly, which suits a transcript comparison.